This business-object class no longer builds against the current database-mapping attribute definitions. Its import of DatabaseTableATR is written as if that were a namespace. Three of its column mappings use column-domain names the attribute no longer accepts: a text domain for the item description and the original document number, and a Spanish-named boolean domain for the third-party withholding flag. The mappings need to use the current names so that persistence of these fields keeps working.

Right now the file opens DatabaseTableATR with a plain using directive. The sibling business objects are moving to a static import, which suggests ColumnDomain and the CRUD names are probably nested members of a DatabaseTableATR type rather than a namespace. I'll switch this file to the static form the same way. Three attributes still reference domain values that look stale: des_art (size 120) and Nro_Doc_Orig (size 20) use ColumnDomain.Text, and reten_tercero uses ColumnDomain.Booleano. For the two strings I'll use VarChar. That matches how the other files now map variable-length strings, while Char appears reserved for one-character fields such as a char property. For the flag I'll use ColumnDomain.Boolean, which other files already use. Sizes, Nullable settings and the column names stay as they are, including Nro_Doc_Orig mapping to the differently named NroDocGenerado property.

The CRUD = 2 values here are plain integers, so the CRUD renaming in other files doesn't force a change. I'll leave them alone rather than guess which named value 2 corresponds to. Other files need the same import and domain updates, and I still need to check whether any remaining references to the old domain names exist elsewhere. A test should reflect over these three properties and assert the domain, size and nullability on each attribute. It should also round-trip a record through insert and select, checking that the description, the document number and the non-nullable flag persist unchanged.